In the daily missions list built for the game scene, the mission info window's BUY button and detail fields stay visible and pressable even when no cell has opened them. After the exit closes the info window, a press on BUY can still buy the mission. The info window and its contents should stay hidden until a cell opens it, so a stray press buys nothing.

Today the scene setup wires `UIDailyMissions` with its template cell and hands it to the daily controller. The list's detail widgets (`m_ScreenShot`, `m_Icon`, `m_Coin`, `m_NameText`, `m_Description`, `m_Cost`, `m_TutorialCost`, `m_BuyButton`) do not live under `m_MoreInfoWindow`. Hiding that window therefore leaves them, BUY included, active in the hierarchy. The list probably shows and hides only `m_MoreInfoWindow` and expects its contents to follow.

I could change the list logic to toggle each widget on its own. But the list already treats the window as the container, so the simpler fix is to match the scene to that. I reparent each of those fields under the info window with `SetParent(info.transform, false)`, keeping local layout, and start the window inactive, since it should be hidden until a cell opens it.

The test should pin several things. BUY starts inactive in the hierarchy. The first exit tap after opening a cell hides the window but leaves the list itself active. A BUY press then buys nothing. Reopening the cell and pressing BUY buys the mission and deducts the cost.